The block that restores saved settings on first load uses the temporaries `what`, `what1` through `what8` to hold each stored value before applying it. The names say nothing about which setting each one holds. That makes the block hard to read and easy to get wrong when someone adds a setting or reorders one. I want each temporary named for the stored setting it carries, so a reader can match each read to its property at a glance. Behaviour must not change at all: the same keys, the same defaults and the same order.

Inside the `_valuesInited` guard, the code reads nine keys through `Utilities.Readkey`. Each read goes into a local named `what` or `what1` to `what8`. The code then assigns a property, using a default when the read returns null and a cast otherwise. IsStopped, IsMetroLedSet and IsSecondSoundSet default to true via `== null || (bool)x`. SelectedFunction defaults to SelectedFunctions.Bpm. BpmIndex and SubdivIndex default to 0. CurrentTempo defaults to `_defaultTempo`. Both volumes default to 1. The logic is fine, but the numbered names force the reader to trace each one back to its Readkey call, and a mix-up such as casting `what3` into the wrong property would be easy to miss.

The fix is a pure rename. Each local gets a "stored" prefix plus the property it feeds: storedIsStopped, storedFunction, storedBpmIndex, and so on through storedVolume2. I thought about folding each read straight into its assignment, or adding a generic read-with-default helper. Either would shrink the block. But a helper would change the shape of the code and its casting behaviour, and would need a look at how Readkey returns its boxed values. Inlining would mean calling Readkey twice per key, or using pattern matching, which reads differently. Renaming keeps every statement exactly as it is, so nothing can slip.

Order matters here. The existing comment explains that the function, BPM and subdivision indices are set before CurrentTempo, because the tempo setter derives the interval and bar length from them. The rename keeps that sequence unchanged, and the comment stays accurate. Every cast stays the same: bool for the flags, SelectedFunctions for the function, int for the indices and tempo, float for the volumes. So if a stored value has an unexpected type, the failure is the same as before. The new names are all distinct and live only inside the guarded block. I should still check that none collides with another local in the method.

No other file needs to change. A test should pin the restore behaviour as it is now. With no stored keys, the defaults must be IsStopped true, SelectedFunction Bpm, indices 0, tempo `_defaultTempo`, both volumes 1, and both flags true. With stored values present, each must reach its matching property. And CurrentTempo's derived interval must reflect the restored subdivision. That test should pass both before and after the rename.